In the terminal box, pressing a key that types no character, such as Shift or Backspace, still seems to send something to the board. Only keys that actually produce a character should go out, so that the board receives exactly what the user typed. The tests should also simulate typing closely enough to catch this.

The test helper Type only appends the character to the box and raises OnKeyUp with a Keys value made from the upper-cased character. The form probably reads the key in its textBoxTerm_KeyUp handler, so any release, including Shift or Backspace, can trigger a send. The form is getting a KeyPress handler, which is raised only for keys that produce a character, and for Backspace. That handler is the natural place to decide what to send. A helper that raises only KeyUp could never exercise it, and could never show that a bare release sends nothing.

So Type needs to follow the real order: OnKeyPress with the character, then the text edit, then OnKeyUp. For '\b' the edit removes the last character instead of appending, and the release uses Keys.Back instead of casting '\b'. A separate Release helper raises OnKeyUp alone, which stands for Shift. Both go through one reflection helper on Control. The test should pin down that after a Shift release, a Backspace and a '!', the board echoes only "hi!" after the greeting. I still need to check how textBoxTerm_KeyPress handles '\b' itself.